The Ebx SDK type declarations, including PoseDataConverter, are cluttered with redundant explicit casts in their EbxClassMeta and EbxFieldMeta attributes. Examples are (byte)8, (ushort)24 and a trailing (ushort)0. This noise makes the layout metadata (alignment, size, offsets) harder to read and review. The goal is cleaner attribute arguments that carry exactly the same values, with no change in behaviour.

PoseDataConverter's class attribute passes alignment as (byte)8 and size as (ushort)24, and its field attributes end in (ushort)0. These are integer constants that fit the target parameter types. C# converts a constant int expression implicitly to byte or ushort when the value is in range, so the casts add nothing. I keep the (EbxFieldType) casts on the type codes. An int literal doesn't convert implicitly to an enum unless it is zero. JointDataConverter passes 49 or 16611 bare and PTMKeepCurrentAnimBiasTag passes 48 or 16691 bare, so that constructor probably has an overload that takes ushort. I still leave the enum casts alone here and don't switch styles within this file. The 48u and 56u offsets stay as they are.

The same cleanup applies across the related AnimationMotionSynthesis and AnimationCommon types. That includes the list-element type codes like 16691 and 16418, which still fit in ushort. Nothing in layout should move. A test should check that reflection over these attributes still reports the same alignment of 8, size of 24, offsets of 48 and 56, and trailing value of 0 as before.